Window zoom in the topography drawing view cannot be used. Clicking the window-zoom icon does nothing useful, because the zoom only happens if a single mouse release lands on the icon and inside the drawing area at once. The icon should turn on a window-zoom mode in which the user picks two corners in the drawing area and the view zooms to that rectangle. Picking the same point twice must not produce a broken zero-size zoom.

In the mouse-release handler, after the osnap-icon branch, the final else only does window-zoom work when the release point is inside Img_ZoomFin and, nested inside that, also inside AreaDis. The two rectangles are probably separate (icon in a toolbar, drawing area beside it), so the condition is almost never true and the zoom is unreachable. Clicking the icon is a one-off event, while the corners come from later clicks. So I treat the icon as its own else-if branch that sets ZoomFinestra to true and clears ValidatoPuntoZoomFinestra, starting a fresh corner pick. The last else then checks ZoomFinestra, not the icon bounds. The existing AreaDis test and the first-corner versus second-corner split stay as they are, and the screen-to-drawing conversion through RappDis and the ActualZoom minimums is unchanged.

For the second corner, a release at exactly ZoomFinX and ZoomFinY would give a degenerate rectangle, so the handler returns early and keeps waiting for a real second corner. I still need to check that the branch for a release outside AreaDis really turns ZoomFinestra off and drops the pending corner, as the comment says. I also need to confirm that both flags are declared fields. Tests should cover: an icon click followed by two distinct corner clicks zooms; an identical second click is ignored; and a click outside the drawing area cancels the mode.